The character model has no record of the equipment it wears during a game, and the tutorial has no way to make the model hold its equipment once the player takes it. The model should carry its in-game equipment and should visibly show the gun when the tutorial hands the equipment over.

Today CharacterModelControl holds its animator controllers and a gun object. The gun is only toggled where the normal controller is restored, using a showGun value, or hidden through HideGun. Nothing on the model describes what it wears in a game. The tutorial step where the player takes the equipment has no call that puts the gun in the model's hands. I am giving the model a serialized equipModeInfo field, initialised to a fresh EquipModeInfo so it is never null. That type starts with a single default equip_Game entry. I am also adding a small method for the tutorial that switches the gun on.

I am keeping the tutorial method separate from the normal-controller path because that path depends on showGun. The tutorial always wants the gun shown, and it should not reset the animator controller. The tutorial code probably still needs wiring to call the new method, and that caller is worth a look. A test should check two things. After the tutorial call the gun is active. A freshly created model has a non-null equipModeInfo with one entry.